In LinearScaleLabelsView, the field that holds each label's display string is called mLayoutList. That name suggests layout or position data, when it actually stores the formatted text for each label. Readers easily confuse it with mLabelPositionList, which runs alongside it. Please rename the field so it says what it holds. Behaviour must not change, and the test that reads the field by name has to keep passing.

Right now the view builds two parallel lists when it computes labels. mLabelPositionList holds a PointF per label. mLayoutList holds the string that comes out of GetLabelDimensions(value, out textToDisplay). Both orientation branches append to them, and the draw loop indexes them together by i. The second list is only ever text, so "Layout" in its name misleads. This is a pure rename to mLabelTextList, and it has to cover all of its uses: the declaration, the new List<string>() allocation in the layout method, the two Add calls and the lookup in the draw loop. I'm not changing the type or building a list of (position, text) pairs. That would be cleaner, but it widens the change, and a test reads the field as a List<string>.

That test is the other thing I have to update. It fetches the private field by name through reflection (Field(Find("LLabels"), "mLayoutList")). A rename won't break compilation there, but the test would fail at runtime, so the string has to become "mLabelTextList". The test should still check the expected label strings "0" through "500". I'll also search the project for any other reflection or string uses of the old name.